The NC output routines in this file use local names that mislead anyone reading them. The variable that holds the D offset word is named after G49, which is tool-length cancel and not the word being written. The NC parameter object is called something that reads like a memory buffer, and the "forced" flag on the motion-word helper is misspelled. This matters because the G41, D and feed handling is subtle and easy to break. I want clear, accurate names throughout, with exactly the same generated NC text as today.

Today three generator methods each fetch the NC parameters into a local called aMem through getNcParameter(). They read fields such as sG41, sD01, sFCode, sG80, sZSafe, sZAproach1/2 and sZApFeed1/2 from it and pass it to GetAproachString and GetEscapeString. In the first method, one-shot flags control words that are modal. G41YET, G49YET and FCodeYET make G41, the D word and F appear only on the first block that needs them. The D word is held in G49Str, which is filled from aMem.sD01 and cleared whenever G41str is empty. So "G49" in those two names describes nothing the code does.

That naming is the problem I want to fix. Another method in this file has a real G49 in the literal "G91 G28 G49 Z0.0" block, so a reader could easily think G49Str is tied to length-offset cancel. They might then change the wrong thing. aMem suggests cached or saved state, but the object is just the parameter set for this run. Forsed in getG01 is a misspelling that makes the documentation comment read oddly.

I am keeping this a rename only. I will use prm for the parameter object, D01YET and D01Str for the D-word flag and string, and forced for the getG01 parameter. The clumsy parts of the code might tempt a bigger cleanup. Examples are the repeated "if YET == false" blocks, the non-short-circuit & and | operators, and the odd indentation in getG01, where G01Mem = G01 runs on every call despite sitting under the else. Any of these could change output or behaviour if I get them slightly wrong. Mixing them into a rename would make the change much harder to check. Renaming the G41YET, G98YET, G80YET, P200YET and Q20YET flags is also out, because their names already match the words they control.

I have to be careful with what must not move. The literal "G49" in the escape block stays exactly as it is, since that is the real code word. The check that clears the D word when G41str is empty must keep its meaning under the new names. Both places that build a block with the D word, the cutting move and the lookahead move before a cut path, must use D01Str. The ip == 1 approach calls, the G80 check on the lookahead, and the zSafe default of 100 when the value is 9999 should all stay untouched apart from the variable name.

The renamed locals are scoped to their methods, and getG01 is private. So the reach of the change should be small. I still need to look for any caller in the project that passes the flag as a named argument, such as "Forsed:", because that would stop compiling. The positional calls like getG01(" G01", false) are unaffected. getNcParameter, the ncPRM fields and the helper signatures keep their names, so nothing outside these methods should need edits. I also need to confirm that no leftover reference to aMem or G49Str remains in any of the three methods.

For testing, what matters is that the output is unchanged. I would run each generator on a few toolpath sets. One should include the first approach, one a cut path right after a non-cut move so the lookahead fires, one a retract-and-restart sequence, and one a drilling run with the G98/G80/Q/P words. The NC text should match the current output byte for byte. The key checks are that G41 and the D word appear together only once and that F appears only on its first block. The escape block should still contain "G91 G28 G49 Z0.0".